MessageProcessingServer no longer fits the shared library it builds against. In that library, Utils is a static class rather than a namespace, and the log and diagnostic enums have been narrowed. As a result, the flight-calculation failure path references kinds that no longer exist. The server should build again while still marking every failed calculation and counting it as invalid. Nothing about the run's totals should change.

Right now, when route calculation for a FlightInfo throws, the catch block does three things. It adds a diagnostic of DiagnosticType.Invalid with content RouteCalc to the flight. It logs the exception. It writes a second message with LogRecordType.Exception. After that, the flight is added anyway, and invalidCount is incremented when Diagnostics.Result equals Invalid. The library now exposes Utils as a static class, so the namespace import has to become a static using. The old kinds need to map onto what the library now offers. I take DiagnosticType.Error, DiagnosticRecordContent.CannotBuildRoute and LogRecordType.Error. The other server file is making the same kind of swap, for example Start becoming Information and Exception becoming Error.

The important part is the counting check. It must compare against the same kind the catch block now writes. If it still compared against Invalid, failed flights would never increment invalidCount and the totals would drift. Everything else should keep its current form: one output per input, the console output, and the message texts. A test should make a calculation throw. It should then check that the flight is still emitted, that its Result is Error, and that invalidCount rises by one. I should also probably check whether any other code still tests for the old Invalid value.